The agent's message handler reads the incoming channel and payload through accessors with unreadable names, so the logic is hard to follow and maintain. The handler should use clearly named accessors for the channel and the data, with routing behaviour left unchanged.

OnMessageReceived checks whether the event arrived on the agent channel from AgentChannels.GetAgentChannel(). It then pattern-matches the payload as an EvoCodeScriptAgentMessage. After that it drops the message when FilterHandleID is neither -1 nor the main form's handle. The channel and payload come from two methods on the event-args type whose names say nothing, so a reader can't tell which one is the channel and which one is the data. I'm switching the call sites to GetChannel() and GetData(). Those accessors have to exist on the event-args type, so that class probably needs renaming or new members in the other file. Any other callers of the old names still need a look so the build doesn't break.

I'm keeping the comparison, the pattern match and the handle filter exactly as they are. This is a naming change only. A test should send one message on the agent channel and one on another channel, and one with FilterHandleID of -1 and one with a foreign handle. It should confirm that only the expected messages are handled, the same as before.